ConvertToDataTable<T> in the data access layer works, but it is hard to read. Its locals carry meaningless names like list2, list3, num, obj2 and obj3, and it keeps throwaway temporaries that add nothing. The wanted outcome is the same method with names that say what each thing holds and no needless temporaries. This is part of a wider naming cleanup across the data access classes. The output table must come out exactly as before.

Today ConvertToDataTable<T> takes the properties of T and adds every property without ColumnVisibleAttribute as a column. It also adds those whose attribute has IsDisplay true, and records their names in list2. Then, for each item, it builds an ArrayList called list3 with the values of those same properties, in property order, and calls LoadDataRow with accept set to true. The names list2, list3, num, obj2 and obj3 tell a reader nothing. I'll rename them to displayedNames, rowValues and index. I'll fold the GetValue calls straight into rowValues.Add, and pass rowValues.ToArray() straight to LoadDataRow instead of keeping a values local.

This is a pure refactor. The column order and value order must keep matching, since LoadDataRow maps by position. That depends only on iterating properties the same way in both loops and using the same include conditions, and I am leaving both alone. The comment about accepting changes stays, because loaded rows being Unchanged is still the behaviour. Edge cases stay the same: an empty list gives an empty table with no columns, and hidden attributed properties are skipped in both places. The other data access classes get similar renames. I'm not changing the logic here. A test should pin down that hidden columns are left out, that the columns and row values stay in matching order, and that the rows come out Unchanged.